The red point on the hall's Activity button stays lit for as long as any activity can still be done (eat, draw, flap, pick, search or feed). Even after the player opens the activity screen, the point keeps nagging. Once the player has tapped the Activity button, its red point should go away.

Right now the red point refresh in MainWindow sets "Activity/Point" active whenever ActivityMgr reports CanEat, CanDraw, CanFlap, CanPick, CanSearch or CanFeed. Those flags describe whether an activity is available, not whether the player has seen it. So the point can only clear when every activity is used up, and tapping the button does nothing to it. I don't want to clear those ActivityMgr flags on tap. They probably drive other state, such as the marks inside the activity screen, and faking them would lie to that code. Instead I'll keep a window-side flag, m_showActivityPoint. It starts true and goes false when the Activity button is clicked. The refresh then ANDs it with the existing condition, so availability still matters while the flag is up.

One edge case needs a look: whether the flag should come back up later, for example when a new activity becomes available. As written it stays down for the life of the window, and I leave that as it is. The hall test should start a logged-in hall where an activity is available and check that MainPanel/Activity shows a Point. Then it clicks MainPanel/Activity and checks that the Point is gone.